The project source page calls two helpers through opaque names: a class `fp3` with method `b` that probes ndk-build for TARGET_CXX, and `a01.f` that installs a framework. The calls should read clearly, so the TARGET_CXX probe and the framework install can be understood and maintained without first working out what the unnamed members do.

In ProjectSourcePage, when CMake isn't used, the code builds an `fp3` object from either the project root or the combined sub-project path, plus `txtNdkBuildArgs.Text`. It then calls `b("TARGET_CXX", ...)` inside a try/catch and treats a non-null result as success. Elsewhere, `a01.f(bitem.frameworks)` returns a bool, and only when it is true is the framework catalog reloaded from the stored FrameworksDir setting. From these call sites, `fp3` queries an ndk-build variable and `a01.f` installs a framework. The names say neither, and that is the whole problem.

I'm renaming to `NdkBuildVariableQuery.GetVariable` and `AndroidFrameworkInstaller.InstallFramework`. The arguments, the null check, the catch and the reload condition stay exactly as they are, so behaviour doesn't change. I'm renaming rather than wrapping the old names in new ones, because a wrapper would leave the unclear names in place. The declarations, and any other callers in other files, have to be renamed along with these call sites, so I still need to search for them. A build that compiles cleanly is the real check. Existing tests around TARGET_CXX detection should keep passing unchanged.